The overview panel ignores the configured column count. It always lays out cells five to a row, so a site set up for four columns gets a grid that does not match its settings. Separately, once a detection unit button has been greyed out because its unit reported disabled, it stays unclickable even after the unit reports enabled again, and the operator has to reopen the panel to get it back. Both should follow the live state: cells should fill the configured number of columns row by row, and a re-enabled unit's button should become clickable again.

In the overview panel, each line cell and image cell is placed with x.Index % 5 and x.Index / 5, so the grid is hardwired to five per row. The table itself already has a ColumnCount, which is presumably set from Settings.Default.Columns when the overview is built; that still needs a check. Using tableLayoutGrid.ColumnCount for both the column and the row keeps the placement consistent with whatever the grid was built with. Reading the setting again at placement time would work too, but it could drift from the table if the table is ever sized another way. The comment describing the five-column case stays true as an example.

In the line cell's per-unit update, the enabled branch only sets the colours for the status, while the disabled branch sets Enabled = false. Nothing ever sets it back, and the existing comment even says so. The fix is to set btnDMU[i].Enabled = true at the top of the enabled branch, and to drop that comment now that it is wrong. The disabled branch stays as it is.

For tests, I extend the existing overview test. I set Columns to 4 before showOverview and restore it to 5 in a finally block, so other tests are not affected. I move the absent unit to index 6 so that it lands at column 2, row 1 only under four columns (under five it would be column 1, row 1), and I assert GetCellPosition on the grid. For the buttons, I build an exGuard.Info and feed it to cells[0].updateInfo twice: first as it comes, then with DMUOverview[9].Enabled set to true. Then I assert that dmus[9].Enabled is true. The earlier assertion already pins unit 9 as disabled in the first state, so this covers the round trip from disabled to enabled.